Picking a report's printer settings crashes when a stored setting has no print server recorded. That empty server should be read as meaning the local machine. Then printers attached directly to this computer still match their settings instead of breaking the lookup.

Right now the code narrows `report.PrinterSettings` to the entries whose `PrintServer` is a case-insensitive prefix of the requested `printServer`, or the other way round, and whose `PrinterName` equals `printerName`. Both prefix checks use `x.PrintServer` directly. When a setting has a null `PrintServer` (probably meaning a locally attached printer), calling `StartsWith` on it throws, and passing it as the argument to `printServer.StartsWith` throws as well. One bad entry therefore breaks the whole lookup.

I could simply skip null entries, but then local-printer settings would never match. Substituting `Environment.MachineName` keeps them matchable whenever the requested server is this machine. I need the fallback in both directions of the comparison. I'm not touching `PrinterName`; it could also be null, and that still needs a look. A test should cover a setting with a null `PrintServer` against a request for the local machine name (it should match) and against another server name (it should not match and should not throw).